The debt editor breaks in two cases. Saving a debt with an empty sum field throws instead of storing zero. On machines whose locale uses a comma as the decimal separator, such as German, typing more than two decimals into the sum or change field no longer rounds down to two places. Both cases should just work, with the display still following the user's locale.

In Save, DebtEditor calls float.Parse on SumInput.text directly, so an empty string throws and the debt never saves. The simplest fix is to put "0.00" into the field when it is empty before parsing. The user then sees exactly what gets stored, and the existing rounding expression can stay as it is. The truncation logic for ChangeInput and SumInput already swaps ',' for '.' before parsing. But float.Parse with no culture uses the current one, so under de-DE the '.' is read as a group separator and the value comes out wrong.

I'll pass CultureInfo.InvariantCulture to those two parses so they match the text after the swap. I'll leave ToString("F2") culture-sensitive, so a German user still sees a comma. The Save parse still uses the current culture. Whether "0.00" and comma-formatted text round-trip there under de-DE probably still needs a look. Tests should cover two things. First, reopening a debt, clearing the sum and saving should show "Sum: 0.00 €". Second, under de-DE, a sum of 12.345 should display as [12,34] and a change of 1.236 as [1,23], with the original culture restored afterwards.